Spells have two bugs. The spawn count never reaches spawnCountMax, so the configured maximum is never used. And after one cast that spawns nothing, the spell stays silent for good, even on later casts that do spawn things. Every configured count should be possible, and sound should come back on the next successful cast.

The spawn count comes from Random.Range(spawnCountMin, spawnCountMax). With int arguments Unity's Random.Range excludes the upper bound, so spawnCountMax is never rolled. A designer who sets min 1 and max 3 only ever gets 1 or 2. Adding one to the upper bound makes the configured range inclusive. When min equals max, the old call always returned min, and the new one still does.

The silence comes from how an empty spell is muted. When spawnCount is zero or less, the code replaces activateSounds with an empty array before calling base.ConsumedByFighter, and never puts the original back. I'll save the original array in a local, let the base method run, then restore it. That keeps the mute to this one call and changes nothing else. Adding a flag to the base class would also work, but it touches more code. A test should check that spawnCountMax can be rolled and that a zero-spawn cast does not leave activateSounds empty on the next cast.